The generated controller sources in the ContractsManagement Tendering MVC project, in the Controllers.Generated namespace, open with long blocks of using directives. Many of them appear to import namespaces the files never use, such as field-extension entities, list view models, table element namespaces, supplier-communication and collective-procedure models, and translator helpers. That noise makes the files harder to read and review, hides the dependencies that actually matter, and couples these controllers to assemblies they may not need. The using lists should be cut down to what each file really uses, and the code should still compile and behave exactly as before.

This file lives in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. Its header pulls in a broad sweep of namespaces: MvcBaseComponents extensions and list view models, the TreeModel IdentifierComponents, MvcLib Utilities, several layers of ViewElements table and extended elements, HelpersElements, MetaModel, composition helpers, service factories, and a group of AlneDex model namespaces covering SupplierCommunication, CollectiveProcedure, KpiImplementationIndicator and ServicesContract. It also imports the DocumentsManager.Mvc, CommonBusiness.Mvc.Tendering and Translator.Mvc.Translations namespaces. My working assumption is that these accumulated over time as a shared header and were never trimmed per file. I still need to confirm that no type in the file body resolves through any of them.

I plan to keep the namespaces the file plausibly depends on: Collections, Exceptions, Extensions, MvcLib Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements, Common, Helpers, the ContractsManagement Mvc.Tendering models and their Generated namespace, ProcurementProcedureProfile.Engine.Mvc, Marketplace Tendering Models, ContractsManagement.Mvc.Tendering, ContractsManagement itself, and ContractsManagement.Entities. Everything else I plan to delete. I could sort or group what remains, or switch to global usings, but that would reorder lines for no benefit and widen the change. The goal is pruning only. I'll leave the System usings above, which are outside this edit, and the blank-line layout as they are. The sibling generated controllers, including SalesContractEditControllerGenerated and the other files in the same namespace, get the same treatment so the whole folder is consistent.

The main risk is quiet rather than loud. If I remove a namespace that supplies an extension method, the result is either a compile error or, worse, overload resolution silently picking a different extension method from a namespace I keep. Extensions like those from MvcBaseComponents.Extensions or ViewElements.Extensions are the ones to watch. A second risk is ambiguity that the removal happens to resolve: a type name that existed in two imported namespaces may now bind differently. I need to check both cases against the build rather than assume them away. Partial classes split across files also matter. Each part compiles with its own usings, so removing an import from one part cannot break another part.

If these files are regenerated from a template, the template probably needs the same trimming, or the imports will come back. That still needs a look. For verification, the solution must build with no new errors and no new warnings. The existing controller tests should pass unchanged, since the behaviour must be identical. A check that the compiled IL or public surface of these controllers is unchanged would pin down that nothing was rebound.